Some scene labels, such as the confirm popup's Confirm button and the PvP Search buttons, get their translated text only when the test scene is built. They would stay untranslated in a real scene file. Translation should come from the owning scripts at runtime, so any scene shows the player's language.

Right now the GameScene builder writes already-translated text into several labels by calling Locale.Text itself. Those labels are the ConfirmPopup's Confirm and Cancel buttons, each PvP item's Search button, DailyQuest, the inventory menu buttons, and PopupUpgrade's Upgrade button. The existing test does not check any of those labels. A real scene file would carry the English placeholders, and nothing at runtime would translate them. So I want the builder to write plain English keys and each owning script to translate its own labels: ConfirmPopup and PopupUpgrade in Awake, PvPMenuItem in Start, and UIManager.Init and Inventory's init for the rest.

There is one timing catch. Awake runs inside Add, before message is assigned. For the popups, the builder should mark the object inactive first and then add the component, so that Awake waits until the first open, the way a scene file behaves. Cancel has no translation, so it stays as the scene text.

The test should open the quit confirm and assert the Confirm label reads "확인". It should also check that pvpItems[0].buttonLabel reads "상대 찾기", which proves the scripts did the translating and not the builder.